The tutorial's battle has no troll-goblin today. Until the tutorial is over, every battle should be the tutorial's: a single troll-goblin that growls as it appears and, at each hit it survives, taunts the heroes in a speech balloon. Each taunt is a localized line with its matching voice, and the taunt differs depending on whether the hit was effective. Winning the battle that follows the menu's tutorial step should also end the tutorial, so that the loot screen, and later HQ's door, lead to the last kingdom. The battle-scene tests need to cover this flow end to end.

Right now EncounterManager builds its waves from a story quest or from the random groups, whatever the player's TutorialIndex is. Nothing moves TutorialIndex past 2 when a battle is won. The existing tutorial test stops at index 2: the Equip button is shown, and Zoom and Collect are locked. The gameplay side will have EncounterManager give a single Trollblin wave while TutorialIndex is below 3, hook the taunt to OnNewWave and OnAttack, and set the index to 3 on a victory at index 2. In this test file I have to extend the tutorial test past that point and add a test for the taunts.

For the end of the tutorial, I continue the existing test. It taps a quest and taps until Combat.BattleEnded, then asserts TutorialIndex is 3. It opens the chest and taps Continue, then expects BattleTour.Scene to be Rhyboflaven with the MapPlayer shown. After that it loads HQ and taps Door, and the same scene should come up again. That pins down both exits named in the task. It needs BattleTour's static members imported, so I add a using static for it.

For the taunts, a helper Taunted(kind) checks three things. The TauntBalloon animator has Show set. TauntText equals exactly one of the localized lines "tutorial_encounter_trollblin_<kind>_i", with i taken from a range of 4. The voice "trollblin_<kind>_<i>" was heard. Then I run frames until Show clears. The test harness's BalloonClips pops the balloon two seconds later. Matching the text against the localized lines, instead of fixing one line, keeps the test independent of which line is picked at random. Using Single also catches two lines that read the same.

The test starts at TutorialIndex 2 and goes through HQ's door into the tutorial kingdom. It asserts a single alive enemy named Trollblin and expects the idle taunt on appearance. For the hits, I force the troll's element instead of relying on what the data says. First I pick a type that is neither None nor the active sword's element and expect "ineffective". Then I set it to the sword's element and expect "effective". A one-damage TapEnemy keeps the troll alive, because TauntAtHit only fires for a living target. A side effect is that BattleTour.Run now has to set TutorialIndex to 3 first, or its battles would all become troll fights.